Several custom controls' paint code is cluttered with casts that add nothing, such as casting the pipe radius to float before building pens, or casting already-integer sizes. I want these cleaned out without changing how any control looks, so the drawing code is easier to read and maintain.

When this control paints, it builds selectPen and backPen from the pipe radius. It uses the colour of _points[selectV] when selectV is in range and white otherwise, and backPen is two pixels wider to give the black edge. Each width is written as (float)_pipeR*2, with +2 added for backPen. The cast binds to _pipeR before the multiply, so it only matters if _pipeR is not already a type the Pen constructor accepts. If _pipeR is an int or a float, dropping the cast gives the same width through the implicit conversion. I still need to confirm its declared type, because if it is a double the code will not compile without the cast. The other controls get the same treatment: (float) on this.Width and this.Height passed to TranslateTransform, and (int) on width and height in the ellipse and arc calls.

For those controls I need to check that width and height are really int. If they are floats, the cast-free calls would pick the float overloads and could shift the shapes by a fraction of a pixel. This is a pure tidy-up, so the test is that each control renders exactly as before: same pen widths, same fills and outlines, and the same rotation for the vertical modes.